The data classes in the ElroLia namespace refer to System.Guid and System.DateTime by relative names. Any namespace or type named System that is closer in scope can capture those references and break the build. The references need to resolve to the real framework types no matter what else is declared.

In BarcodeScanner, both constructors set _dataClassTypeGuid with `new System.Guid(...)`. The LoadDate getter casts the result of GetValue("DateTime","LoadDate") to `System.DateTime`. Because these are relative names, the compiler looks for `System` starting from ElroLia outward. A `System` namespace or type nested anywhere on that path would shadow the framework one. Some property signatures, such as `public global::System.DateTime CollectionTime` in a sibling class, already use the global alias. So the files are currently inconsistent.

Adding a using alias or renaming whatever might collide would fix only one case. Prefixing with `global::` pins resolution at the root and matches the existing signatures. The same edit is needed in every sibling data class: InventoryStatus, InvoiceInformation, EULogonUsers, PkgInfo, PurchaseOrderInformation and others. Behaviour stays the same. The GUID literals and column names do not change, and the unboxing cast still throws when no value is stored. A build check with a stub `ElroLia.System` namespace would pin this down.